When a mission levels up, the controller works out on its own which saved record to update, and for daily missions it picks that record by the card's slot. MissionData already knows its own record. The two can disagree, so a daily mission's new Done or Undone state can land in the wrong entry. The state should always go to the mission's own record.

After a level-up, the controller bumps missionData.missionLevel. It then chooses a MissionSaveData itself. For Add_Up it uses GameData.missionDatas[missionData.missionIndex]. For daily missions it uses GameData.dailyMissionDatas[missionIndex], where missionIndex is the controller's own card slot. MissionData has a SaveData getter with almost the same rule, but it keys daily missions on missionData.missionIndex. If the card slot and the mission's own index ever differ, the controller writes state to one entry while MissionData reads another. The lookup is also duplicated. I'll make SaveData public and set missionData.SaveData.state directly, so there is a single rule. I won't keep a second copy of the rule in the controller.

Some things stay as they are. The PlayerPrefs-style keys still use the controller's missionIndex, which is the card slot, through CommonUtil.SetDataInt. The state is still compared against missinInfo at the new level. Add_Up missions still pass the state to Interface.MissionChange. Other callers of the now-public getter probably need a quick look. A test should level up a daily mission whose card slot differs from its missionIndex. It should then check that the state is written to dailyMissionDatas[missionData.missionIndex] and that the Add_Up path sends the same state to the server call.